In the object store UI actions, references to LegendsManager and to the copy/move mode enum no longer resolve in this namespace, so the project does not build. The legend actions and the copy/move action need to compile again without any change in behaviour.

The legend actions in calnera.objectstoreui.actions call LegendsManager.ActivateLegend and LegendsManager.GetActiveLegend and compare against LegendsManager.TrackLegend, all by the bare name. One action makes the track legend active. The other reports itself enabled only when the active legend is not ReferenceEquals to TrackLegend. The bare name no longer resolves here, probably because LegendsManager now lives under BrowserUI. In the same way, the copy/move action compares dialog.Mode against CopyMoveMode.Copy, and that enum now appears to be nested as CopyMoveDialog.EditMode.

I qualify each use as BrowserUI.LegendsManager and CopyMoveDialog.EditMode.Copy instead of adding a using directive or a type alias. A using directive could bring in other names that clash with names already in this namespace, and qualifying each call site makes the dependency explicit. The logic stays exactly the same. The enable check still tests reference identity, and the word "copied" or "moved" in the warning still follows the dialog mode. I still need to check the other call sites across the project. A test should confirm that the track-legend action is disabled while that legend is active and enabled while another legend is active.